Queries against the user, shared-user and system databases must be built as single strings, so every caller escapes apostrophes itself, for example with Replace(UserID, "'", "''"). That is easy to forget, and values that contain quotes can break the SQL. I want UDB_ExecuteSQL, UDBShare_ExecuteSQL and SDB_ExecuteSQL to also accept values passed apart from the SQL text. They should still leave the database file ReadOnly afterwards, exactly as they do now.

Today the three wrappers take a finished SQL string, run it on connUserDB, connShareUserDB or connSysDB, and then set the matching .db file ReadOnly. Callers such as the ShareDir lookups in frm_main therefore build their SQL with concatenation and quote doubling. I'll add overloads with the same names that take a ParamArray of values. A shared private helper creates the SQLiteCommand, binds each value as @p0, @p1 and so on in order, and loads the reader into a DataTable. Each public overload then sets ReadOnly on the same path its plain counterpart uses. For the shared DB that path is built from the shareUserID argument, so that argument has to come before the ParamArray.

I'm keeping the existing names, not adding new ones, so callers can move over one query at a time. A call with only the SQL should still bind to the plain overload, because VB prefers the non-expanded form. I should still check each existing UDBShare_ExecuteSQL call, since it also takes two strings. Binding is purely positional, so the number of values must match the placeholders. It is also unclear how AddWithValue treats Nothing compared with DBNull. A test should run a query whose value contains an apostrophe and get the row back. It should also confirm the file is ReadOnly afterwards, and that the old single-string calls behave as before.